Panel types are referred to by the fully qualified name Game.ConstValue.PanelType in UI code such as the server announcement control and the recharge item. The call sites should refer to PanelType directly, so that they read consistently and do not repeat the namespace.

ServerAnnouncePanelControl names Game.ConstValue.PanelType.ServerAnnouncePanel in full in two places. One is the high-priority LoadPanelAsync call made while the level loads. The other is the OpenPanel call, which fires once the main level is active and ChatMgr.ServerAnnouncement has entries. ChrageActiveItem spells out ReChargeSoulPanel the same way in IsPanelOpend and GetPanel. The goal is to write plain PanelType at these sites. Nothing about which panel is loaded or opened, or when, should change. The _isShowed guard stays exactly as it is.

One option is a using alias per file. I'll use the short name instead, as I assume other code probably already does. That only compiles if PanelType resolves to the same type. So I need to check that each file imports Game.ConstValue, or add the using directive. I also need to confirm that no other PanelType in scope makes the name ambiguous. A test should confirm that both files compile and that the announcement panel still opens once on the main level.